The file-key property that common file handlers use to register their import and export extensions is named `Exception`, but it holds a file extension such as "aemp" or "opdblf". The name misleads readers and anyone calling it. Rename it to `Extension` everywhere, with no change in behaviour.

On the base common-file class, the extension key is a string property called `Exception`. Each subclass sets it in its constructor. `CommonFileRfstek` and `CommonFileSiAep` set it to `DataSetName`, and `CommonFileAemp` sets it to "aemp". `AddLoad` and `AddSave` then pass it to `ExtensionImport` and `ExtensionExport`. `CommonFileOpdbLf` does not use the property; it has its own public const of the same name with the value "opdblf", and the tests use that const to build temp file paths. Nothing is broken. The name simply says "exception" where it means "extension", which is confusing to readers and callers.

This is a pure rename. I rename the base property to `Extension` and update every assignment and registration site. I also rename the const on `CommonFileOpdbLf`, and probably the one on `CommonFileOpdbHf`, since the tests reference `CommonFileOpdbHf.Exception`, so the public surface stays consistent. I keep the existing registration order unchanged: Rfstek appends its exporter, the others insert at index 0. Any other handlers or callers that use the old name still need a search so that everything compiles. The existing round-trip tests only need their references updated, and they should still pass.